The vehicle profit and loss screen has no automated checks for several of its features. Nothing tests the diesel view's kilometres-per-litre figures over a month other than May. Nothing tests that picking a vehicle shows its photo from the folder set in ParamControl. Nothing tests that Ctrl+P on the grid reaches the PDF printer, or that F4 exports the grid to a file. These are everyday uses of the report, and a regression in any of them would go unnoticed. The photo should load from the configured folder by a properly joined path, and all four behaviours should be covered by tests.

The existing ProfitLoss test helper always sets the date range to May 2026, 1 to 31. The diesel fixtures I want to check fall in June, so the helper needs to take a month. It should default to 5 so existing callers are unaffected. It should compute the end date with Date.DaysInMonth rather than hard-coding 31, which would throw for June. With that, a diesel test can pick RadioDiesel for month 6 and check three things. The column 7 header should read DIESEL. The 15/Jun/2026 row is the full-tank refill and should show 200.00, 10400.00 and 10.00 in columns 5, 8 and 9. The Total row should show 400.00, 90.00, 4.44 and 10.00. These are the values the report should produce from the seeded fills, so the test pins the km/litre arithmetic at the refill row and at the totals.

For the photo, the form reads the vehicle's picture name from the VehiclePictPath subquery and checks it with Dir. It then loads either the file or a default sksun.jpg from the application folder. Today the path is built by concatenating with "\". I will switch the PhotoPicture.Load calls in both places in the form to IO.Path.Combine so the path is joined the standard way. The Dir checks stay as they are. The test writes a 40×30 JPEG named TN63T1001.jpg into a VehiclePhotos folder under the test folder, points VEHICLEPICTPATH at that folder, and selects TIPPER`633 / TN63 T 1001`6331. It then presses Enter on CboSubProduct. It asserts that the image width is 40 and that ImageLocation ends with the file name. That also proves the default picture was not used instead. I still need to confirm that the seeded vehicle's VehiclePictPath value is that file name.

Printing and exporting are harder because both open modal boxes. The shared Dialogs helper already dismisses boxes on a private timer, Clock, whose handler is Clock_Tick. Answering the page setup or save box myself needs a test-only hook. I get Clock and Clock_Tick by reflection, stop Clock, and run my own 50 ms timer while the action runs. On each tick it finds the visible modal form and offers it to a caller-supplied answer function. If that function does not handle the box, it passes the box on to Clock_Tick, so unexpected message boxes are still recorded in Dialogs.Seen. A Finally block restores the original clock so later tests are not affected. This is better than adding a special case inside Dialogs just for these two tests.

Two small helpers support this. Inside walks a control tree recursively. PressButton finds a visible button by caption, ignoring "&" mnemonics, and clicks it, returning False when there is no such button. For print, the answer presses OK on the page setup box. The PDF printer writes its output asynchronously into the user profile's PDF folder. So the test counts files first and then polls every 100 ms, up to 200 times, before asserting that a new file appeared. It must also cope with the folder not existing yet.

For export, F4 opens a save dialog. The file-name field is the plain ComboBox with DropDown style. I match on the exact type so subclassed combos are skipped. The test sets that field to a unique .xls path under the test folder and presses Save. It then reads the file and checks that it contains "CURRENT PERIOD" and ">12000<". The second check shows that grid values arrive as cell contents in the exported markup.

Both of these tests depend on the environment. They need a PDF printer set as the default, and the dialog captions to be "OK" and "Save". If a caption differs, PressButton returns False and the box falls through to the generic handler, so the test fails on its assertion instead of hanging.